Geoid undulations from the BKG quasigeoid grid come out wrong. Each value is read one grid position too early, and the coordinates given to the points do not match the values read. Points on the eastern edge column are dropped. Near the southern or western edges, positions past the grid can be requested. After the first query, every later query reuses interpolation weights built for the first query's neighbours, so results depend on query order. I want each query to use the correct stored value and coordinates for every valid node and to interpolate only from its own neighbours, so results are correct, repeatable and independent of query order.

Today `GetGridPoint` computes `linesToWalk` from the row and from `NumberTilesLongitude - longitudeCount`, then seeks to `HeaderLenght + 4 * linesToWalk - 4`. The comment's own example makes the problem clear: row 0, column 1 with 10 tiles is 9 steps, which should be 36 bytes after the header, but the code reads at 32. Every read returns the previous stored value. The longitude assigned to the point uses `NumberTilesLongitude - 1 - longitudeCount`, so it is shifted one column too. This shift roughly matches the misplaced read, but it still disagrees with the column that `linesToWalk` describes. I drop the `- 4` and the `- 1` so the byte offset and the coordinate both refer to the same zero-based column. The index guards in the neighbour loops use `j <= 0`, but the off-by-one read would seek before the first value only at row 0, column `NumberTilesLongitude`, not in column 0. Once the seek is correct, column 0 is a real node and should be included.

The guards also have no upper bound. Each row has `NumberTilesLongitude + 1` values, and there are `NumberTilesLatitude + 1` rows. So a neighbour index above `NumberTilesLatitude` or `NumberTilesLongitude` points outside the grid. I change both loops to skip, or throw when `_bThrowPositionOutOfGridException` is set, on `i < 0 || j < 0 || i > NumberTilesLatitude || j > NumberTilesLongitude`. The two loops must keep identical conditions, because one counts or validates points and the other collects them. The last row and last column stay valid.

The cached `_invertedCMatrix` is built once, from whatever neighbours the first query had. A later query near an edge has fewer neighbours, and an interior query has neighbours at different coordinates. So the cached inverse can be the wrong size, and it never matches the new distances. I could cache the inverse per neighbour-grid layout, but the matrix depends on actual coordinates, not just count. So the simple correct choice is to rebuild it on every call. The rebuild costs one matrix inversion per query, which is probably acceptable for this grid size. Whether anything else reads `_invertedCMatrix` expecting it to persist still needs a look.

Tests should cover several things. The example offset should land at header plus 36. A query exactly on a node should return that node's stored undulation. Nodes in column 0 and in the last row and column should be read without error. Positions past the edges should throw or return NaN, depending on the flag. Two different queries run in either order should give the same results as when run alone.